Out-of-memory failures across the library are reported with the bare number 65537, written again at every allocation check and error-translation site. Readers can't tell what it means, and keeping it consistent is fragile. These sites should refer to the out-of-memory error by a meaningful name.

In this file, two allocation paths check whether wclHelpers.AllocHGlobal returned IntPtr.Zero and then report 65537. One sets Res when the BLUETOOTH_OOB_DATA_INFO buffer can't be allocated. The other returns early when the WCL_BTH_LE_ADDR buffer fails. The same literal appears across many files: allocation failures, DataWriter.WriteBytes failures, a catch block, and error-mapping switches such as WSAENOBUFS. Nothing ties these together, so a typo in one copy would silently produce a different error. Other codes in the mapping tables, like 327702, stay as literals for now. I only touch the out-of-memory value.

I refer to the named constant wclErrors.WCL_E_OUT_OF_MEMORY at every site rather than adding a per-file local constant, which would just scatter the definition again. The constant must be defined and keep the value 65537 so callers comparing results see no change. Behaviour otherwise stays identical. A test should check that the constant equals 65537, and that the WSAENOBUFS mapping still yields it.